The test fixtures that give the SATA controller its cache (Nvc) and Optane (NGSA) rows are copied into several test classes. The same goes for a per-class helper that edits disk attributes. These copies should live in the shared test rig, so every test builds the same acceleration-off setup and a change only has to be made once.

The shared Rig class already holds composable XDocument builders such as Disk, With, Volume and Recovery. One test class keeps a private CacheAndNgsa that adds an Nvc row and an NGSA row for ControllerID 0, with IsSupported True and OperationStatus, InitialDataLocation and VolumeConcatState at their idle values. The Optane test setup writes the same two elements out by hand before it adds its NgsaDiskPair. CreateVolumeTests has its own SetDisk, which does the same job as Rig.Disk.

I'll move CacheAndNgsa into Rig as a public static method with exactly the same attributes, so behaviour doesn't change. I'm making it a method, not an Action field, so callers can pass it straight as a method group or call it inside a lambda. Then the private copy goes away and its callers use Rig.CacheAndNgsa. The Optane setup calls it before adding its disk pair. SetDisk calls become Rig.Disk(id, attribute, value), which takes a numeric id. The existing tests should pass unchanged: the cache ControllerID is 0, NGSA is Disabled, and a Pch controller has a null Cache.